The daily reward screen calls CoinTransferAnimation.spawnNewCoins with named arguments that no longer match its parameters, which are now called duration, audioOpt, parent and target. The code does not compile until both calls on this screen are updated. The coin reward and the box reward should keep playing the same transfer animation, with the same sound, pool and end position.

The daily screen uses spawnNewCoins in two places. After the coin reward it spawns 15 coins from currentDay.transform toward gameCoinsView.iconPosition, then starts the viewing timer. After the box reward it spawns boxReward.amount items from the box pool toward buyBoxButton.transform.position, then increments viewBoxes. Both calls pass animationDuration, coinCollectAudio, from and to as named arguments. The new signature calls these duration, audioOpt, parent and target, so both calls have to be renamed. The simplest fix is to rename the arguments in place. I keep named arguments and do not switch to positional ones, because positional arguments could silently swap things of the same type if the parameter order also changed.

The values and behaviour stay the same: currentDay.transform becomes parent and the position lambdas become target. The renaming of from to parent suggests that currentDay.transform may now also serve as the parent of the spawned coins, and not only as the start point. That is worth a quick look for layout side effects. Other callers of spawnNewCoins probably need the same renaming. For checking, I play both reward paths and confirm that the coins land on the right targets, the sound plays, and the completion handlers still fire.